Equip-accessory effects get stuck. If LoadVFX runs while the hero has nothing equipped, or while the equipped item has no actor yet, the effect gives up. It then never loads again, even after the player equips a sword. The worn item's visual never shows under the effect, and the "nothing equipped" indicator stays on. Later LoadVFX calls should retry and pick up whatever is equipped by then.

Right now LoadVFX only starts CoInstantiateVFX when the coInstantiateVFX handle is null. The coroutine clears that handle only on the full success path. When the slot's item is null, or ActorItemManager.instance.Find returns nothing for the accessory, the coroutine does a bare yield break and leaves the handle set. Every later LoadVFX call then sees a non-null handle and does nothing. The fix I want is to null the handle before each early exit, so the guard just means "a load is running". I'd rather do that than drop the guard altogether, because it still stops two coroutines from running at once and instantiating the equipment twice. The stale comment saying an early exit blocks later calls should go.

The test for equipping and the reward flow should pin this down. I tag the hero "Player" and build an EquipAccessoryEffect with that actorTag and an indicator SpriteRenderer. I hide the TristanUI screen for a frame and call LoadVFX while nothing is worn. Then I reward and equip the sword and call LoadVFX again. After a couple of frames the effect should have exactly one child and the indicator should be disabled. The sword's actor prefab needs a child ("Glow"), because the coroutine takes GetChild(0) of the accessory actor as the equipment to move. I should probably check that the wait-until conditions in the coroutine settle within those frames.